Running the TypeScript scripter's child process can hang forever. It happens when the child writes a lot to standard error before it finishes with standard output. Both streams should be captured and printed without the tool deadlocking, whatever the child writes.

Right now the code redirects both streams and starts the process. It reads StandardOutput to the end, then reads StandardError to the end, then calls WaitForExit. The comment even admits the flaw: nothing reads stderr while we block on stdout. If the child fills the stderr pipe buffer, it blocks on its write and never closes stdout. Our ReadToEnd on stdout then waits forever. The fix is to drain stderr at the same time as stdout.

I'll start process.StandardError.ReadToEndAsync() before the synchronous stdout read, then print its Result afterwards. That keeps the output order the same: stdout first, then stderr. It also keeps WaitForExit after both streams reach end. The other option, BeginErrorReadLine with an event handler, would scatter the lines and need extra synchronisation, so that is heavier than this needs.

Blocking on .Result is fine here because the call is already synchronous. A test should spawn a child that writes more to stderr than a pipe buffer holds before touching stdout, then assert that it finishes and that both outputs come through.